When the Pose scene's T key is pressed to make BubbleBoy talk, the mouth does not keep flapping: the per-frame check that ties talking to the AudioSource turns the talk toggle off again on the very next frame. T should work as a real toggle, so that a first press starts the mouth flapping and a second press stops it. Audio starting or stopping should still switch talking on and off. The scripted scene driver also needs to report how often each face half changed during a step, so that testers can see a blink or a mouth flap directly.

In BubbleBoyPose, the Update logic sets isTalking to match aud.isPlaying on every frame. When audio is playing and isTalking is false, it sets isTalking to true. When audio is not playing and isTalking is true, it sets isTalking to false. So when T sets isTalking with no audio playing, the next check clears it, and the mouth barely moves. The fix is to react only to changes in the AudioSource state. I add a wasPlaying field and set talking on the rising edge and clear it on the falling edge, then store the current state. Between those edges, T owns the flag. I considered skipping the sync while a manual toggle is active, but edge detection is simpler and needs no extra mode. One side effect is that if audio is already playing on the first frame, wasPlaying starts false, so talking turns on, which is what we want.

The test that drives the scene needs a way to show the effect. At the moment Status prints only the final top and bottom texture offsets, so a flap that ends where it began looks like nothing happened. In the step loop I record the TopFace and BottomFace offsets before each Host.Step and count the frames in which each one changed. Status then takes these counts and reports topChanges and bottomChanges, and becomes private because it now depends on the step. Offset needs to handle a missing face object with null propagation, since the offsets are now read every frame even in scenes where the faces may not exist.

The test should check that a second "talk" stops the bottom face from changing for 30 frames. It should check that T starts the bottom face changing within 19 frames, and that a second T stops it again.